The ribbon helper used by the plug-in applications has its own copy of the panel and button logic. It finds or creates the customer-named panel on the Add-Ins tab and builds push buttons for panels and split buttons. The same logic exists in the Revit device plug-in application, so the two copies can drift apart. They already differ in small ways, such as how the button's internal name is formed. The helper should keep its public surface unchanged for its callers but stop carrying its own copy, so that panel and button behaviour is defined in one place.

Today RibbonApplication stores the customer string. GetPluginRibbonPanel tries CreateRibbonPanel on Tab.AddIns with that name, and when Revit throws an ArgumentException it scans the existing Add-Ins panels for one whose name matches. One AddPluginButton overload adds a PushButton to a panel, using the command name with spaces removed as its internal name, and then sets the images, tooltip and long description. The other builds a PushButtonData with the command name only trimmed and adds it to a SplitButton. RevitDevicePluginApplication already exposes GetPluginRibbonPanel and AddPluginButton overloads taking the same arguments, so this file duplicates it. That duplication is the problem.

I want RibbonApplication to become a thin wrapper. It will hold a RevitDevicePluginApplication built from the customer, and every public method will forward to it with the arguments in the same order. Another way would be to have callers use RevitDevicePluginApplication directly, or to make RibbonApplication inherit from it. Forwarding is better because the constructor signature and method signatures stay exactly the same, so no caller has to change. The helper also keeps its BitmapToImageSource-based image conversion, which belongs to it and not to the device application.

The awkward part is building the delegate. Its constructor takes the customer plus a second argument that I will pass as null. The panel name probably comes from its CustomerData, so I set CustomerData to a new CustomerData with Customer set to the same string. That needs the Models and Revit.Device namespaces, and System.Collections.Generic is no longer used. I still need to check that RevitDevicePluginApplication does not dereference that null second argument in its constructor or in these methods. I also need to confirm it reads the panel name from CustomerData.Customer rather than from some other field. If either assumption is wrong, the panel name or construction breaks silently.

Behaviour may also shift in small ways. If the device application builds the panel-button internal name differently, for instance by trimming instead of removing spaces, existing ribbon item names could change. It may also handle a missing panel after the ArgumentException differently from this code, which returns null. I should compare both implementations before relying on them being the same.

A test should pin down a few things. A RibbonApplication built with a given customer must yield a panel with that exact name on the Add-Ins tab. Calling it twice must return the existing panel rather than failing. Buttons added through both overloads must keep their images, tooltip, long description and tooltip image. A null-image call should still work, and split-button children should still appear.